The stockout sales screen's code-behind is hard to read because many locals have one-letter or misleading names. Examples are `t` for each dialog input, `p` for an index, `type`, `id`, `nums` and `modify`. `exits` is really a check that every unconsigned status is selected. `refundMap` actually carries the data for a forced delivery. Each of these locals should have a name that says what it holds, and any comment that mentions one should be updated. This makes the status-toggle, batch-search, force-delivery, weight-entry and error-row logic easier to follow and safer to change. Behaviour must stay exactly the same.

This is a readability pass on the stockout sales screen, and nothing it does may change behaviour. The status-selection handler compares the new selection with `lastedStockoutStatus` to find the one status that was added or removed. It stores that value in `modify`, where 0 means no difference. It also keeps a flag called `exits`, which is true only when every status in `unConsignStatus` is in `choose`. If that flag is false, -1 ("正常") is dropped from the list. The name `exits` reads like a misspelled "exists" and says nothing about what is tested. I will rename these two to `changedStatus` and `allUnConsignChosen`. Both the plus branch and the minus branch use them, so both need the change. The comment before the `SetValue` write-back mentions the variable by name and must follow the rename.

In `OnClickSearchByTid`, `type` is the value that ends up in `queryParam` under "import_no_type". `id` is the clicked button's id attribute. I am renaming them to `importNoType` and `btnId`. `btnId` also stands apart from the integer record ids used in other handlers. The retry after `ImportSelectLackWindow` rebuilds the selector "[id={0}]" from this variable to call the handler again, so that call has to use the new name. The "id" string passed to `e.Attr` is an attribute name, not the variable, and stays as it is. The `maxRow` values and column names do not change.

The many `t` locals are each a dialog input. Which name they get depends on what they hold. The force-checkout and force-reject passwords, and the password in the force-delivery error window, become `pwdInput`. The logistics number prompt becomes `logisticsNoInput`. The decimal inputs in the weight flows become `weightInput`. That covers both the loop that builds one input per package and the single-weight branch. These locals live in separate methods or separate branches, so the same new name can be reused without a clash. In the loop, the variable is declared inside the `foreach` body, as before.

In the force-delivery handler, `refundMap` becomes `forceDeliveryMap`, because it maps the source order number to the entered logistics number and goes to `wms.stockout.Sales.wmsForceDelivery`. `orderNoEle` is used only once, to read `StringValue`, so I will read `el.Field("src_order_no").StringValue` directly. The same call runs exactly once, so nothing changes. The logistics badge count `nums` becomes `logisticsCount`. The display rule, which shows the number only when it is greater than 1, stays as it is.

In the routine that removes rows after a batch operation, `p` is the cursor into `errorRows`, and it advances only when `ids[i]` matches that error row's `rec_id`, while `i` moves over every entry of `ids`. `errorIndex` says this directly. The comments mention `p` and `errorRows[p]`, so they need the new name. Otherwise they would no longer match the code. The loop logic and the out-of-range guard stay as they are.

No public members, signatures or selectors change, so no other file should need edits. Still, I will build to catch any missed use, or a new name that shadows an existing local or a lambda parameter. Tests should confirm that behaviour is the same. Toggling "正常" should still add or remove the unconsigned statuses. The write-back event should still see no difference. Each search button should still send its own `import_no_type` value and row limit. A forced delivery should still send a one-entry map. Only the successful rows should be removed after a partial failure.